Several variables in the SEO URL admin modules carry names that misdescribe what they hold. In the not-found URL module, the number shown as the end of the current page range is called "hitsText" even though it is an integer. Other modules have similar cases. These names should be corrected throughout so the paging and listing code reads honestly and is easier to maintain, with no change in behaviour.

In the not-found URL listing and in MakePager, I compute Skip + numberOfHits, clamp it to totalNumber, and pass it as the second argument to ViewModel.HitsRangeText, between Skip + 1 and totalNumber. So it is the last item number on the current page. Calling it hitsText suggests a string and hides that purpose, so I'm renaming it endOfRange in both places. The arithmetic, the clamp with its strict greater-than comparison, and the format call all stay exactly as they are.

The same block is copied in the gone-URLs module and the 302 module, so I'm applying the same name there rather than pulling the clamp into a shared helper. That keeps this a pure rename with nothing new to review. While I'm at it I'm fixing the other misleading names: siteId and ngnLanguageName actually hold the "pn" provider name, and haveDeleteRights is true when the user lacks rights. There's nothing new to test. The existing paging text, including the clamped last page, should render identically afterwards.